The language editor can only save a new language when it was opened from another form. Opened on its own, with no calling form, saving fails. It should write the new language file and close normally in that case too. A test should cover this.

After saving the new language file with clsGlobal.SaveLanguage, the save handler in frmLanguageEditor always reaches into oCallingForm. It clears bAllowChangeLanguage, calls populateLanguages and resetLanguageValue, turns changes back on, and selects the new language by name. When the editor is built with no calling form, oCallingForm is null. The file gets written, but the next line throws before Close() runs. The fix is to guard only that refresh block with a null check. Saving and closing stay unconditional, so a standalone editor still writes the file and closes.

While in the file, I also dispose the Graphics object once DpiX is read, because it is otherwise left undisposed.

In LanguageTests, the test creates a frmLanguageEditor with no caller and shows it. It fills every TextBox in pnlNewLanguage with "Parrot" and clicks cmdSave. It then asserts that Parrot.xml exists under Languages and that the form is disposed, which proves Close ran without an exception.